The explorer should always be open to the player instead of waiting for its function to be unlocked. The unlock state kept on the explorer controller is no longer wanted. It also adds a dependency on function info that does nothing useful for the explorer now.

Right now ExplorerController keeps a public m_Unlocked flag. It fills that flag in OnFunctionInfoLoaded by asking FunctionController.I.IsFunctionUnlocked(FunctionType.EXPLORER). OnFriendFunctionInfoLoaded just forwards to that same method. Since the explorer should no longer be gated, I want to drop the flag and the FunctionController lookup entirely. Forcing m_Unlocked to true would leave a dead field that invites re-gating later. I keep OnFunctionInfoLoaded and OnFriendFunctionInfoLoaded as empty methods because other code probably still calls them when function info arrives, and removing them would break those callers.

The main follow-up is every reader of ExplorerController.sInstance.m_Unlocked. Those call sites, probably UI buttons or entry checks, have to stop reading the flag and treat the explorer as always available. Whether FunctionType.EXPLORER is still used anywhere else needs a look. The class summary also changes so it no longer talks about unlocking. A test should confirm the explorer can be opened before any function info has loaded, and also after friend function info loads.